The log graph and the histogram graph each show a hover tooltip pulled from resources, and it comes from the tooltip component used for downloading. The tooltip pops up over the graphs and gets in the way while reading data. These two graphs should show no tooltip at all.

In the designer-generated InitializeComponent, both logGraphControl and histogramGraphControl get a tooltip through downloadToolTip.SetToolTip. The text comes from the resource keys "logGraphControl.ToolTip" and "histogramGraphControl.ToolTip". That component is named for download hints, so hooking it to the graphs looks unintended. Hovering the plots raises a tooltip that covers the data. The simplest fix is to drop those two SetToolTip calls. The helpProvider1.SetShowHelp calls and the scroll settings on each control stay as they are.

I could instead set the resource strings to empty, which also suppresses the tooltip. But that keeps a useless hookup and resource lookup in place. The resx entries for the two keys will probably be orphaned, and I should check whether the designer cleans them up or whether I remove them by hand so the localized resource files stay consistent. downloadToolTip itself is still used elsewhere, presumably. Testing is manual: hovering either graph should show no tooltip, and the download tooltips should still appear.